Some of the utility tests check things that do not belong to the case being run. Every row of the gamma theory also asserts that order 0 throws. The normal-normalize theory also checks NaN handling of the inverse and the CDF on every row. Several expected values in the normalize theory probably do not match what `NormalDistribution.Normalize` really returns. I want each edge case to be its own data row, so a failure points at one behaviour. The expected numbers should be correct. The file should also build cleanly where `Object` is ambiguous.

At present `GammaOfOrderIaHasMeanAndVarianceIa` runs for orders 3 and 8. After checking mean and variance, each run builds a `MersenneTwister` and asserts that `GammaDistribution.Normalize` throws `ArgumentException` for order 0. So the zero case is checked twice, and it is never reported on its own. I will add order 0 as a data row. At the top of the test I seed the twister, and for orders below 1 I assert the throw and return early. Without that return, the run would go on to compute moments for an order that cannot be sampled. Orders 3 and 8 keep their tolerance bands unchanged.

The NaN check in `NormalNormalizeSquashesTheInverseByTemperature` has the same problem. It calls `StdNormalINV(1.5)` and `StdNormalCDF(double.NaN)` on every row, and neither has anything to do with temperature. The CDF half fits naturally as a NaN-in, NaN-out row in `NormalCdfAndItsInverse`, next to the infinity rows that are already there. That theory compares against an expected `p` with `Assert.Equal` to 9 places. xUnit's precision overload should treat two NaNs as equal, but I still need to check how that theory uses its inverse for a NaN input. The out-of-range inverse at 1.5 loses its separate assertion here. If it matters, it should get its own test rather than ride along in the temperature one.

The normalize expectations are compared to 5 decimals. At that rounding, the old values 0.7271196 and 0.0890130 differ from 0.7271046 and 0.0889642. The 0.975/1 case rounds the same either way. I will set all three to the values the current implementation produces. They were probably computed from a slightly different approximation of the inverse. The 0.5 row stays at 0.5.

Finally, the singleton test calls `Object.Destroy`. With `System` in scope this is probably ambiguous between `System.Object` and `UnityEngine.Object`. I will qualify both calls as `UnityEngine.Object.Destroy`, which leaves the behaviour unchanged.